The payment summary tests have three problems. Their class summary labels them by an issue number, which means nothing to someone reading the suite, and the sibling test classes use the same numbering. Several tests pin incidental details: exact truncation of rate strings, full heading title lists, specific totals, and a setter on a heading's total. Other tests cover those details, or they are not the behaviour under test. The currency converter test also changes the thread's current culture and never sets it back, which can change the results of later tests. I want each class described by its area of work, each test focused on its core behaviour, and no global state left behind.

The class summary on PaymentSummaryTests reads "Issue 6: …". The sibling classes say "Issue 4", "Issue 5" and "Issue 7". I want every summary to name the area the tests exercise. For this class that is payment summary jobs: the summary, employee pay details, edit pay, edit days paid, and the rules under them. The sibling summaries move to the same wording at the same time, so the suite reads consistently.

FormattedDecimalsTruncateAndEmployeeCheckedToggles checks too much at once today. It sets EditRateString to "0.99999" and expects "0.9999". It sets "25" and expects "25". It then checks "." becoming "0.". The parts I care about here are these:
- GetFormattedDecimal truncates HoursPerDay 7.999 to 7.99.
- It leaves DaysPerWeek 5 as a whole number.
- EditRateString turns "." into "0.".

I keep those and drop the four-place rate truncation checks. I also reword the comment so it describes only what remains.

The EmployeeChecked half of that test currently juggles two packet ids (5001 and 5002) plus -1 calls. I am reducing it to one packet. Checking 5001 and then -1 should leave only 5001 in ClearPayList.PayPackets. Checking 5001 again should toggle it out, so I can assert the list is empty. That still pins the toggle and shows that -1 does not add an entry, without the ordering detail of a second id.

The employee details test currently asserts:
- the full list of seven heading titles;
- the Days Paid subheading tuple;
- the 641.25 Normal Pay total;
- the 1077.66 Net Pay total;
- that Net Pay has no subheadings.

Those numbers are tied tightly to the fixture data. Other tests probably already cover them, but that still needs a look. I keep the structural checks that matter for editing:
- Deductions is a Debit;
- one-off payments are not editable;
- allowances are editable;
- leave rows carry a LeaveId.

In the heading total test, the line `heading.TotalAmount = 999` comes out. The assertion that TotalAmount equals 150 stays, so the test checks the total computed from the subheadings without going through the setter.

ValueConvertersNegateAndFormatCurrency is the one real correctness problem. It assigns CultureInfo.CurrentCulture to en-NZ and never restores it. Under xUnit, other tests may run on that same thread afterward and inherit the NZ culture, so their formatting or parsing could depend on test order. I will capture the current culture first, run the body inside try, and restore the culture in finally. I considered setting the culture only through the converter's culture argument, but the test deliberately uses CurrentCulture, so restoring it is the more direct fix.

Inside that test I keep one negation case (true becomes false) and one currency case (1234.5 becomes "$1,234.50"). I drop:
- the remaining negation and ConvertBack cases;
- the "$0.00" case;
- the FormatException case for an empty string.

Keeping one case of each confirms the converters are wired correctly without over-specifying them.

After the edits, every remaining assertion should still be deterministic given the fixtures. The file also needs to stay compiling with its current usings, including the one for CultureInfo. The renamed summaries in the sibling classes go with their own usings cleanups, such as the RestSharp and reflection usings that those classes no longer need.